Callers of the string helpers sometimes use other names for the same operations: counting occurrences of a substring, taking the left or right part of a text, and checking whether a text contains another. Today those names do not compile. They should resolve to the existing behavior, so code written against either naming keeps working without duplicated logic.

The class already provides CountStr, LeftStr, RightStr and FindStr as Public Shared functions. Code written with other names for them, such as a Portuguese-style counting name or "GetLeftText"-style names, fails to compile. The same thing is happening elsewhere in the project: small aliases such as TestaImagemIcone over TestaIcone are being added, and enum synonyms are being added in Geral. I want to follow that convention here with thin Shared wrappers, each carrying an "O mesmo que …" summary comment. I am not renaming the originals, because existing callers depend on them. I am also not copying their bodies, which would let the two names drift apart.

Each wrapper has to pass every argument through unchanged. ContaCaracteres must keep CountStr's optional Compare argument, defaulting to StringComparison.CurrentCultureIgnoreCase, and its optional UseRegex argument, defaulting to False. ContainsTextStr must keep CaseSensitive defaulting to False and call the three-argument FindStr. I should probably check that FindStr has no other overload that this call could bind to by accident. A test should confirm that each alias returns exactly what its target returns, including for empty or null text, for lengths longer than the text, and for the default case-insensitive comparison.